Tests that drive the host with "show" commands can inspect what the speakers are playing, but they cannot see the game speed or whether the game is paused. Speed-up, pause and resume behaviour therefore has to be checked by reaching into global state, not through the same sense-like interface a player would use. We want a "show Clock" that reports the current time scale and the paused state, available in every scene, menu or map, alongside the speakers. Map scenes also need an easy way to get their usual persistent parts together with the F5 reload helper.

Right now both PersistentUI and MainMenuParts call Speakers.Build, which keeps a static _instance, creates a "Speakers" GameObject on first use and marks it DontDestroyOnLoad. That covers hearing, but nothing stands for the sense of time. The old scratch test in AroundJobTests ended by printing Time.timeScale directly, and that is the gap. Reading speed and pause state should go through the same "show X" lookup as everything else, so the test reads like what a player perceives.

I'll add a small Clock MonoBehaviour whose properties TimeScale and Paused pass through Time.timeScale and PauseMenu.Paused. "show Clock" can then print them, assuming the show command dumps public properties the way it does for other components. Building it belongs with the speakers, so I'll replace Speakers.Build with one HostParts.Senses method. It creates both objects and keeps them across loads. For the guard I'll use FindObjectOfType<Speakers>() instead of the static _instance. A static field survives between test runs in the same domain and can point at a destroyed object, while a scene search reflects what actually exists. Speakers and Clock are always built together, so checking one is enough. Booting twice, as the settings test does with MainMenu, must not duplicate them. The _instance field then has no use and goes.

For maps I'll add MapParts(track), which wraps PersistentUI and turns on DebugHelpers(true), matching the reload-enabled variant. The tests' private MapParts helper can then call it with ForestMusic. Tests should pin down that "show Clock" reports a changed time scale after speed-up and reports Paused after pressing Pause. They should also check that repeated boots leave a single Speakers and a single Clock.